This module contains several placement-delete overloads of the form delete(void* ptr, void* place, X.__clr_placement_new_t tag) that do nothing but return. They differ only in which nested tag type they accept, and some of them appear to have no callers. They add noise next to the real allocation helpers and make it harder to see which delete overload a call actually reaches. I want the unused empty overloads gone, with allocation and freeing behaving exactly as before.

Today the file declares empty three-argument delete overloads taking the tag types u.__clr_placement_new_t and q.__clr_placement_new_t. A sibling overload for g.__clr_placement_new_t sits nearby, and another file has the same pattern for aa and ae. Each body just returns, so none of them frees memory or has any side effect. They would only be picked when a placement new needs a matching delete for that exact tag type. My guess is that no such placement new remains for the u and q tags, so these overloads are dead.

I am removing only the u and q overloads here and leaving the g one in place. Before I drop the others I have to check that the u and q tags really have no callers, and whether the g tag still has some. Deleting all of them blindly could break a placement new that still needs a matching delete. The one-argument call delete(p) in gsd does not match the three-parameter signature, so removing these overloads does not change how that call resolves. Because every body was empty, removing an unused one cannot change what runs. The same cleanup of the aa and ae variants belongs in the other file, so I will handle them together.

Once the overloads are gone, I should check whether u.__clr_placement_new_t and q.__clr_placement_new_t are still referenced anywhere. If they are not, they may be candidates for later cleanup. The main check is that the project still compiles, which shows no call site depended on these overloads. Existing tests for the allocation paths, such as grv growing a buffer and gsd freeing one, should pass unchanged.